Script and datastore file operations in the functional-tester integration leave projects inconsistent. When a script is copied, the copy should become an independent script with its own class name, its own helper class and its own resource files (definition and object map), while the original stays untouched. A renamed script should carry all of these along, leaving nothing behind under the old name. Renaming or deleting a shared datapool should update every script that uses it. A folder should be renamed only when it is empty or when it is a log folder. Otherwise the user should be told why it could not be renamed.

How the integration currently handles copying and renaming scripts, datapools and folders still needs a close look. The symptoms point to operations that treat a script as a single file. A script in this datastore is really a group of files: the .vb source declaring a class of the same name that inherits a helper, a helper under resources named after the script, a .rftdef that names the object map, and the .rftxmap itself. A plain file copy gives two classes with the same name. It also gives a helper and definition that still point at the original. That is the main thing I want to fix and pin down.

For the copy, the test should copy Script1.vb to Copy1.vb through host.Rft.CopyScript, answering any dialogs with Dialogs.Answer. It should then check four things: the copy declares "Public Class Copy1" and "Inherits Copy1Helper"; the original still declares "Public Class Script1"; resources holds a Copy1Helper.vb that mentions Copy1Helper; and Copy1.rftdef refers to Copy1.rftxmap, which must exist. Checking the original matters because a careless in-place rewrite could rename the wrong class.

The rename follows in the same test, reusing the copy, so the two operations are checked together. After RenameScript to Renamed.vb, the class and helper must carry the new name. The old source must be gone, and no file in resources may still match Copy1*. That last check catches leftover assets, probably the easiest mistake here. I also add a plain CopyFile of a text file, because a non-script file must still copy byte for byte and must not go through script handling.

Datapools come next. A shared .rftdp is referenced from a script's .rftdef through a dataset= entry. The test creates people.rftdp with CreateDatapool and rewrites Script1.rftdef to point at it with a regex, so it does not depend on what the definition contained before. After RenameFile to folks.rftdp, the definition must read "dataset=folks.rftdp". After DeleteFile with DeleteHow.DELETE_FROM_FILE_SYSTEM, the file must be gone and the definition must no longer mention it. Leaving a dangling reference would probably break the script at playback, so both directions need coverage.

Folder renames need a clear rule. An arbitrary folder with content may hold scripts whose helpers and definitions would need rewriting, so I only allow renaming an empty folder or a log folder under _logs. The test renames an empty "data" folder to "moved" and expects success. It then puts a file in "moved", tries to rename it, answers the dialog with "OK", and expects the shown text to contain "could not be renamed". The call must return false and the folder must stay where it was. Finally, a _logs/run1 folder with a log.txt is renamed to run2, and its content must survive.

Beyond the implementation behind these operations, a related behaviour goes into the source control tests. A private datapool (Script1.rftxdp under resources) should be checked out together with its script. Checking it out on demand should ask about the script not being checked out, and the datapool should end up checked out. Each test answers dialogs explicitly, so a prompt nobody expects will show up in the test rather than hang it.